When the background switches, within the half-second before the native ad appears, to one that has no entry in the decoration map, the delayed ad display fails on the lookup instead of handling it. In that case no ad should show, and the decorator should stay usable afterwards.

When the ad is first requested, the code sets started and visible, then invokes ShowAdWithDelay after 0.5 seconds. That method re-reads bg from the background image's sprite texture name and indexes decorationMap[bg] directly. The wait exists so that a background change within it is the one used, but nothing checks that the new name is a key in the map. If it is not, the indexer throws, probably a KeyNotFoundException, and the handler stops part-way with visible still true. I will check for the key first. If it is missing, I call HideNativeAd and return, so the state goes back to hidden rather than staying half-shown. Choosing a default skin would be the other option, but it would put an ad on a background that was never given one.

I am also setting prevBg to bg when starting, so change tracking begins at the background the ad was requested on. Whether other code reads prevBg still needs a look. HideNativeAd also needs checking to confirm it copes with being called before any holder is active. A test should switch to an unmapped texture within the delay and assert that no holder is active and nothing throws. A mapped switch should still show exactly one holder.